Every form picks its own button-state names (Update, New, List, Browse, Readonly and so on), so the shared button-state enum is large and inconsistent. Every form should use one common set of three states, with each form's buttons behaving exactly as they do today.

In this form, SetButtonState switches on three ComButtonState values: Update, New and List. Any other state leaves the buttons untouched. Update and New both show new, delete and save. New does not set com_btn_save.Enabled. List hides new, delete and save and leaves export visible but disabled. The other forms do the same three-slot job under names like Modified, Browse, AddUpd, Clean or Readonly. I am mapping every form onto the same three names by slot, not by the old label's meaning. Here that means Update becomes List, New becomes Detail, and the old List becomes Trace. This keeps each form's button sets exactly as they are now. Reusing the old names by meaning would silently swap the behaviour.

The risk is in the callers. Any place in this form that passes Update, New or List probably needs remapping to the matching slot, and the old List call especially must become Trace. The existing comments still say "Update", "List" and "list view", so they need rewording. Tests should check that each new state gives the same visibility and enabled flags as the old state it replaces. They should also check that save's enabled value carries over in Detail, and that an unlisted state leaves the buttons unchanged.